In the Adjust initialization code, a local variable holding the environment is named `AdjustConfig`, which shadows the SDK's `AdjustConfig` class. The config construction therefore has to spell out `com.adjust.sdk.AdjustConfig`, which is confusing. Init should read cleanly and behave exactly as before.

Right now `Init` reads the app token from the big config. It picks `AdjustEnvironment.Sandbox` or `Production` from `Config.IS_DEV_MODE` and stores that in a local called `AdjustConfig`. Because the local has the same name as the SDK type, the next statement cannot just write `new AdjustConfig(...)`, since `AdjustConfig` there would resolve to the variable. So it falls back to the fully qualified `com.adjust.sdk.AdjustConfig` for both the declared type and the constructor. It compiles, but a reader has to stop and work out which `AdjustConfig` is meant where.

I'll rename the local to `environment` and use the short `AdjustConfig` type name for the config object. That resolves as long as the SDK namespace is imported in the file, which is probably already the case because `AdjustEnvironment`, `AdjustLogLevel` and `Adjust` are all used unqualified. If not, the file needs a using directive for it. Keeping the fully qualified name would also work, but only the rename removes the shadowing.

Behavior stays the same: the same token, environment choice, log level, log delegate and `Adjust.start` call. A compile check is enough here. No test needs to change.